The generated protocol serializers in this file no longer build. Every varint field header uses a wire-type name that the ProtoBuf library's WireType enum probably does not declare, and the reward-grade writer and reader use RewardGrade member names (ONE, TWO, THREE) that no longer match the enum. Other serializer files use yet another set of names for the same grades. The code needs to compile against the library and the current RewardGrade enum, with the wire format unchanged. Grades and varint fields must keep encoding and decoding to the same numbers and bytes as before.

Right now every scalar field writer here calls ProtoWriter.WriteFieldHeader with WireType.Varint before writing a uint, ulong, bool or enum value. The RewardGrade field writer skips RewardGrade.ONE as its default and switches over ONE, TWO and THREE, writing each as (int)val. The reader's switch maps raw 1, 2 and 3 to those same three members and throws on anything else. The encoding logic is fine. The problem is the identifiers. The library's WireType probably calls the varint member Variant, and the RewardGrade enum probably declares RG_Normal, RG_Rare and RG_SuperRare now. I still need to check both declarations before I commit to this. If that holds, every reference here fails to resolve.

The sibling serializers show the same drift. One of them maps 1, 2 and 3 to GOOD, EXCELLENT and SPECIAL. Others use Varint alongside enum members like MonsterStatWeightType.Normal and Boss. So this is not one bad file. The generated code and the types it targets have come apart everywhere. I'll fix this file to use WireType.Variant and the RG_ members, and do the same in the other serializers, so every file agrees with one set of names.

I could go the other way and add aliases: a Varint member, or ONE/TWO/THREE members on RewardGrade. I don't own the library's WireType, so an alias there is out. Aliasing the grade members would leave three spellings of the same grade spread across files, and the next change would drift again. The RG_ names are the ones the other files are moving to, so I'm aligning with them. That is a pure rename and keeps the switch structure and its throw paths exactly as they are.

The edge case that matters is numeric, not textual. The writer omits the default grade and otherwise writes (int)val. The reader accepts only 1, 2 and 3 and maps 1 back to RG_Normal. That only round-trips if RG_Normal is 1, RG_Rare is 2 and RG_SuperRare is 3. If RG_Normal were 0, a grade the writer emits as 0 would throw on read, and an omitted field would leave the target's existing grade in place. So I'll confirm the enum values, not just the names. The comments around the grade field still refer to ONE, TWO and THREE. They describe the same three wire values, so they can stay accurate if those numbers hold, though renaming them to match would read better.

Everything else stays as it is. The field numbers, the default checks against default(uint) and default(ulong), and the bool writer that emits only true are all unchanged. The comment about field 1 with value 300 producing header byte 8 followed by two varint bytes should still be true once Variant resolves to the same wire type value as before.

A test should round-trip each of the three grades through Write and Read. It should assert that RG_Normal produces no bytes for field 3, and that casting an undefined integer to RewardGrade makes the write throw. It should also check the reader: raw 0 and raw 4 for that field must fail the decode. Finally, it should pin the bytes for a uint field 1 holding 300, so the header byte 8 and the two-byte varint body are locked in regardless of what the wire-type member is called.